Each API test class carries its own private copy of the same request plumbing: a sign-in-and-send wrapper, and small readers for the new id, the first error message and the response data. The copies have drifted. Some check `isValid` before reading an error or the data and some do not. One caches the signed-in client and another signs in on every call. Visit creation is also spelled out inline. I want this shared once, so tests read as plain calls with the same checks everywhere, and new test classes do not copy the plumbing again.

Right now `PapSmearTests` defines a private `Send(HttpMethod, url, body)`. It lazily signs in through `_api.SignedIn()`, caches the client in `_client`, wraps the body with `JsonContent.Create` and parses the response with `ApiFixture.Json`. Next to it sit static `Id` and `Error`, which read `jsonData.id` and `errors[0].errorMessage` without checking `isValid`. `CaseStudy()` posts to `/api/Visit/Save` itself, building a case study on a fixed branch, a patient and a clean report, and then digs out `jsonData.casestudy.id`. `SettingsTests` has almost the same code. The class with typed `Get`/`Post`/`Put` signs in again on every send, and its `Data` and `Error` do assert `isValid`. The template test has its own `Error` and calls `client.PostAsJsonAsync` and similar methods directly.

The cause is simple: nobody put these on the fixture, so each class grew its own. I'll move them onto `ApiFixture`. The instance methods will be `Get`, `Post`, `Put` and `Delete`, which sign in and return the parsed JSON. Static `Data`, `Id` and `Error` get pulled in with `using static DPS.Tests.ApiFixture`, so call sites still read `Error(await _api.Post(...))`. I'm choosing the fixture over a shared base test class because the classes already take `ApiFixture` through the constructor, and `_api.Services` is already used from there. A base class would add a second place to look.

The template test posts a `MultipartFormDataContent` to `/api/Template/Import`. So `Post` has to accept a ready-made `HttpContent` and send it as-is, and wrap only other objects as JSON. A null body must stay a request with no content, because the GET and DELETE calls rely on that. I also need one sign-in policy. Either caching the client inside the fixture or signing in each call will work, but I need to confirm that `SignedIn()` can be called repeatedly and from parallel test classes.

The biggest difference in meaning is the checks. The shared `Error` will probably assert that `isValid` is false, and `Data` that it is true. `Id` will go through `Data`. For `PapSmearTests` and `SettingsTests` this is stricter than before. Every `Error(...)` call site there expects a failure, and every `Id(...)` follows a create that should succeed, so the stricter helpers should fit. Still, I'll go through calls like the second `Delete` of a form and the unknown case-study post to `/api/PapSmear` to be sure. `Data` failures should include the response text in the assertion message, so a broken create is easy to diagnose.

Visit creation gets one helper on the fixture, `NewVisit(code, name, sex, yob)`, which returns the `jsonData` element. `CaseStudy()` then becomes a one-liner reading `casestudy.id`. The branch id and the `isDirty` flags move into that helper. Any other test that builds visits inline should switch to it too, and the now-unused `System.Net.Http` and `System.Net.Http.Json` imports can go wherever nothing else needs them. The settings class still uses `Data` on its results, and the auth-related class still uses `HttpClient` types, so those keep what they need.

This is test-only work, so the check is that every existing test still passes unchanged in intent. The error strings, the returned ids and the PapSmear round trip through `GET /api/PapSmear/{id}` should behave exactly as before. Beyond that, I want one run where a deliberately failing create trips `Data`'s assertion with a readable message. That shows the shared checks are really in force.